Two screens still have no test coverage of how a user actually drives them. In Alati > Akcije > Happy hour > Happy hour aktiviranje, the hours typed into Monday's time pickers must be the hours saved for the loaded row. In Pregledi > Pregled artikala i normativa, pressing Prikazi must show the first article's normative on the right, because the grid enters its first cell. Under the test environment the second screen shows nothing until a row is clicked. I want both behaviours pinned down by tests that type and click the way a user does.

The layout tests already have a helper, Utipkaj, that types keys the way SendKeys would. It focuses a NumericUpDown and selects all of its text. It then parses the keys with SendKeys' private Parse and posts the queued keys through XplatUI.SendInput to the inner TextBox of the NumericUpDown. Finally it lets the message loop run for a short while. That covers number fields only. The Happy hour pickers are DateTimePickers, which have no child TextBox, so the helper cannot reach them as it stands.

I plan to widen Utipkaj to take any Control. The text selection only makes sense for a NumericUpDown, so it runs only when the control is one. The target handle becomes the control's single child TextBox if it has one, and the control itself otherwise. I'd rather keep one typing path than write a second helper for pickers. The whole value of the helper is that keys travel through the real message handling. Setting the picker's Value directly would skip the custom-format parsing this test is meant to exercise.

For Happy hour, the test seeds a till in Brivovik and an HH row with ID 7 for MT 1, then opens the screen through bb_happy_hour_aktiviranje. It picks MT 1 in cboMT and loads row 7 through nudID. The pickers use a custom format from the layout, and with the caret at the start, a right arrow is what moves the selection onto the hour field. So the keys are "{RIGHT}16" for dtpOdPon and "{RIGHT}18" for dtpDoPon. After btnSpremi, the save must report no errors, and PonSatOd and PonSatDo read back from the database must format as 16:00 and 18:00. I compare only HH:mm, because the date part the screen stores is beside the point here.

For the normative overview, the cause lies in the grid, not in the screen. The grid raises CellEnter for the cell it makes current before it selects that cell's row. A CellEnter handler that reads SelectedRows therefore finds none here, where on Windows it would find the row. The fix for that belongs with the other control workarounds applied at a grid's paint, not in this test file. What the test must pin down is the user-visible result. It seeds a produced article PIZZA with a normative whose ingredient is SIR, selects rbProizvodniArtikli and presses btnPrikazi. It then waits briefly so the paint can happen, and checks that row 0 of dgvLijevo shows PIZZA and row 0 of dgvDesno shows SIR under Naziv1.

Both tests open real screens through the main window's menu items. These screens probably touch program-wide state such as the chosen MT. So I mark the class with RestoresProgramGlobals, so that whatever these screens change does not leak into other test classes sharing the fixture. I still need to check that this attribute restores everything the Happy hour save touches.

A few edge cases remain. The fixed 200 ms wait is a pragmatic choice. In the normative test there is nothing to poll for until the paint-time fix has run, so a condition-based wait would only be checking the assertion itself. The existing NumericUpDown callers of Utipkaj must still select their text and post to the inner TextBox, so their behaviour stays the same. The seeded rows use literal IDs 7 and 1, which assumes the fixture's database starts without them. That is worth keeping in mind if these tests ever collide with other data.